The test helper that watches for dialogs always closes any message box it finds. A test therefore cannot confirm a Yes/No question, such as one asking whether the device memory should really be cleared. Tests need a way to have such questions answered with Yes.

Right now the watcher thread in Dialoge records the labels of every message box in Texte and then calls dialog.Close(). For a Yes/No question, closing the box likely counts as No or Cancel. A test of a destructive action, probably SpeicherLoeschenLeertDasGeraet, therefore never reaches the code path it is meant to check. I am adding a public volatile Ja flag that a test can set. It is volatile because the watcher thread reads it. When the flag is set, the watcher looks for a Button on the box whose DialogResult is Yes, or whose text without the ampersand is "Yes", and calls PerformClick on it. If no such button exists, as with a plain OK message, it still closes the box. That keeps the default behaviour for every existing test.

Matching on the text is a fallback in case the buttons carry no DialogResult. It only works for English button captions, so localized captions would still need a look. Texte is still filled before the click, so tests can check the question text too. A test should set Ja, trigger the delete, and assert that the device is empty afterwards. A second test should show that with Ja unset, nothing gets deleted.